Comparing a ZMouseButton with == or != throws when the left operand is null, and Equals throws when handed a null button. Null checks against buttons should just work: null equals only null, and a real button never equals null.

Today operator == calls left.Equals(right) directly, so a null left operand throws a NullReferenceException. Operator != does the same through !left.Equals(right). Equals(ZMouseButton other) reads other.Hid without checking other first, so a null right operand throws as well. The doc comment even warns about the left-side case. That makes ordinary checks like `button == null` or `null != button` fail, which is surprising for a reference type.

I'll have == check the left side with ReferenceEquals, since calling == there would recurse. If left is null, the result is whether right is also null. Otherwise it falls through to Equals, which gets its own ReferenceEquals guard returning false for a null other. I'll then write != as the negation of == so the two can't drift apart. The doc comment needs updating to match. Tests should cover null == null as true, null on either side against a real button as false with no exception, != giving the opposite, and Equals(null) returning false.